When a branded new-job-card email is sent and its temporary body file can't be written (for example, the Temp folder is unwritable or the file path is blocked), the send throws instead of reporting a failure. It should end with that error's message, as other send failures do.

The mailer builds the customer's display name, then calls BuildBrandedBody with the job number and name when branded is set. That call writes a file under Temp, and nothing guards it. The method hands its results back through Task.FromResult, so it is probably not async. If that is right, an IO exception escapes straight out of the call instead of arriving as a returned message. Callers expect a Task<string> whose text describes any problem, so they get an exception they never planned for.

I'll wrap only the BuildBrandedBody call in a try/catch and return Task.FromResult(ex.Message). This keeps the method's existing contract and avoids a broad catch over the later sending logic. The non-branded path still yields null, unchanged. The test puts a directory at Temp/BGJobcard-<job>.mht so the file write fails, turns on branded mode, and asserts a non-empty message comes back. Afterwards it removes the directory and resets the mode. I'll also move the reflection-based invoke into a shared helper so the existing licence test can use it.